The helper that turns a date string into UTC ticks for the TimeEqualTo comparison is misnamed. Its name and parameter suggest a difference in minutes, and its doc comment talks about a "ticks difference". An in-code comment has to warn readers that it really parses a date. Rename it and its parameter, and fix its documentation, so the code says what it does. Behavior must not change.

Right now GetTimeWithDiffernceInTicks takes a string called diffenceInMinute and returns DateTime.Parse with InvariantCulture and AdjustToUniversal, then its Ticks. It parses a date and returns UTC ticks. It does not work with a minute count. The name is also misspelled. One clue to its real meaning is a "despite the parameter name" comment inside the method. Better names fix this at the source and make that comment unneeded. I could keep the old name and only improve the summary, but the comment proves the name already misleads readers. I'll call the method GetUtcTicks, name the parameter dateText, update the summary and returns text, and drop the apologetic comment.

The body stays exactly the same: same culture, same style flags, same Ticks result. So the output of the TimeEqualTo branch, the ticks plus a closing parenthesis, does not change. The method is internal. The TimeEqualTo case is the caller I know to update. I still need to search the project for other references, including any InternalsVisibleTo test assemblies. A regression test should check that a fixed date string with an explicit offset produces the expected UTC tick count in the built comparison.